The moving-average filter in the base filters form bends the end of a curve: the last few points drop toward zero instead of following the data, so a flat curve no longer stays flat. Each tail point should be the mean of the values actually left.

In AverageCurve each point keeps its X and gets the mean of nummber Y values starting at i. Points near the end, where a full window probably no longer fits, go through a second loop. That loop only sums Y values where i + a < Point.Count - 1, which always leaves out the last point. It then still divides by nummber. So with fewer values present the sum is too small, and the divisor is too large. The tail sags toward zero, and the last point's own Y is never counted.

I will bound the sum by Point.Count and divide by Point.Count - i, which is the number of values actually summed in the tail. One could instead pad the window or drop the tail points, but the count of points has to stay the same, so averaging what is present is the natural fix. The divisor cannot be zero because i < Point.Count. With nummber 1 the tail loop stays empty. I will update the summary comment to match. A test should check that a flat curve of five 1s with nummber 3 comes back unchanged, and that uneven tail values give the mean of the last 2 and the last 1 values.